The automation suite has a test that turns a Word document into a new structure through the COM NormApp.Word2Structure call. It needs Word registered, uses a plain text file named .doc, and answers the import dialog through a polling timer. It is not a dependable check, so it should be dropped, leaving a suite whose tests can be trusted.

Today Word2StructureThroughCom sets Options.RecallWordCommunicationHint on the window thread and never restores it. It starts a 200 ms Timer that waits for a visible form whose type name is "frmImport", ticks rbtnSrcCompeleteDoc, puts structurePath in myFileAnswer and clicks btnOK. It then creates "NormMgr4.NormApp" and calls Word2Structure(docPath, 0, 0). The matching test writes two tab-separated lines into headings.doc and expects an outline of Alpha under Structure and Beta under Alpha. That only holds if Word reads that text as headings. The test also finds the dialog by type and control names and leaves the Timer undisposed. I could try to harden it with a real Word document and a sturdier way of answering the dialog. But the check would still depend on an installed, registered Word, so I am removing the test and its helper together rather than keeping a driver method nothing calls.

Once the helper is gone, I need to check whether RegisterWord, myFileAnswer, Check and Click still have other callers. I keep any that other tests use, such as the drop test around DropThroughCom. No new test replaces this one. The remaining automation tests should still build and run.